A unit's avatar stack misbehaves in two cases. First, if the top avatar is removed while the next one is still loading, that next avatar never appears once it has loaded. Second, when an avatar comparer puts a newer avatar on top, the avatar that was showing before is not hidden under it, so both models are visible at once. The avatar on top of the stack should always be the one shown.

Today, when the top avatar is removed, AssetUnit checks only that mAvatarStack still has entries. It then calls CorrectDummyNode and sets mAvatarStack[0].DisplayCell active, even if that avatar's model has not loaded and DisplayCell is still null. CorrectDummyNode makes the same mistake: it goes down the avatar path whenever the stack is non-empty. The fix is to treat a top avatar with no DisplayCell like an empty stack. In that case the removal path skips activation, and CorrectDummyNode falls back to base.CorrectDummyNode. When the loading avatar later finishes and finds itself at index 0, the existing load-complete branch shows it, hides RUnit and rebinds the dummies. This means I don't need a separate deferred-show flag.

The comparer case is also in that load-complete branch. It hides RUnit but never hides another avatar that was already displayed. When a newer avatar sorts to index 0 above an already-loaded one, both stay visible. So on load at index 0, I'll deactivate every other avatar's DisplayCell that is not null. The test should cover both cases. In the first, add wolf and king, remove wolf before either loads, and check that king's clone exists afterwards. In the second, set a comparer based on Tag, add a tagged wolf and let it load, then add king, and assert that king shows and wolf does not.